The playback window's fields for one moment do not agree. While replaying, the neighbour levels can come from a different row than the serving cell. After playback, dragging the slider shows neighbour data from the next frame. Every field should show the same recorded frame.

In the slider handler, `row` drives the neighbour fields and is worked out in two ways. While `isplaying` is true, the raw `hsbProgress.Value` is used as the table row. That is wrong once the table mixes measurement and signalling rows. When not playing, the handler uses `chageValue[Value+1]`, which is one frame ahead. Meanwhile `servingRow` always uses `chageValue[Value]`, so the two can point at different rows. The fix is to treat the slider value as a frame number in every case and always map it through `chageValue`. The `+1` compensation should go entirely, not be moved into the playing branch.

That only holds if `chageValue` is right at the moment the handler runs. The player writes `hsbProgress.Value` before it fills `chageValue[lMesurement]`, so I need to swap those two steps in both player forms. The array is indexed by the 1-based frame number, so it needs `Rows.Count + 1` slots. The sibling handler that uses `position` needs the same change. Tests should check that the neighbour levels and the serving cell come from the same row, both during playback and when scrubbing afterwards.